Setting the dead band percentage on a measuring value whose MaxValue is 0 fails with a division by zero. The only value the range check allows there is 0, so that setting should simply store a dead band of 0 instead of crashing.

The DeadBandPercent setter first calls PageViewModelBase.ValidateRange(value, 0, MaxValue, 0). It then computes CalculatedMeasuring.DeadBand as the rounded value of value * 100000 / MaxValue, which is the inverse of the getter. The comment even notes that a MaxValue of 0 makes this a division by zero. With MaxValue at 0 the range check only lets 0 through, so the division by zero is the only failure left. Whether it throws or gives NaN depends on the operand types, which I should confirm. Either way it is wrong.

The fix I want is to guard only that case: when MaxValue is 0, store 0 directly, and otherwise keep the existing formula. I don't want to change ValidateRange or the getter. The getter probably divides the other way and should get a look for the same zero case. The property-change notifications stay as they are. A test should set DeadBandPercent to 0 with MaxValue 0 and expect DeadBand 0 and no exception. It should also check that 5 with MaxValue 200 still gives 2500.